The callback wrapper classes, such as DocumentListErrorCallback, always forward `call` straight into native code. Managed code can't subclass them to change that, and a wrapper with no native object behind it can't be invoked. We want these callbacks overridable and usable from pure C# (for example in tests and managed-side adapters), with the same behaviour across every callback type.

Right now `call(DocumentFileInfoVector, error_code)` is non-virtual and passes `swigCPtr` to `media_modelPINVOKE.DocumentListErrorCallback_call` unconditionally. A managed subclass has no way to intercept it. An instance whose handle is zero would still go through P/Invoke with a null pointer. I'm making `call` virtual and adding a guard. When `swigCPtr.Handle` is `IntPtr.Zero`, the method invokes the managed `del` if one is set, then returns without touching native code. A non-null handle keeps the existing native path. I'd rather keep the fallback here than only rely on overrides, because callers may hold a plain wrapper that was built around a delegate.

This depends on a `del` field already existing in this class. I still need to check its type and how it gets set. The same edit goes into every sibling callback wrapper, for contacts, SMS, transfers, peers, notifications and calls, so they behave consistently. Tests should cover three cases: a zero handle with a delegate calls the delegate once with both arguments, a zero handle with no delegate returns quietly, and a subclass override is honoured.